The app's test suite has no check on the Settings > User Info page. Today nothing confirms that a value typed into that page's last field, when the user leaves with the back button and never presses anything else, actually ends up in the stored user info. This case is easy to lose because the field may still hold focus when the page closes. A test is wanted that opens User Info from the drawer, types an Operator ID, backs out to the devices screen and confirms the stored value matches what was typed.

The test class drives the running app through a queue of scripted touches, such as "tap toolbar", "item masterList 0" and "back". The driver then polls with WaitFor until the screen reaches an expected state. The only Settings scenario today is PickDeutsch. It opens Settings from the toolbar and the fcmSettingsBtn, waits for masterList to show row 0 checked, and picks row 0, which is Language. It does its own view lookups through a local lambda, `find`, that calls FindViewById on the last activity in `_host.Activities`.

I want a second scenario for the User Info page, which is the fifth row of that list, so index 4. The behaviour to pin down is specific. The Operator ID field is typed last, and the page is left with back and no other action. Whatever the page does to persist, it has to have happened by the time the user is back on DevicesActivity. A quiet way for this to fail is a save that only runs when focus leaves the field. With back pressed straight after typing, that focus change may never come.

PickDeutsch and the new scenario share the opening steps, so I'll pull them into a private helper, OpenSettingsPage(row). It taps the toolbar and the settings button, waits for masterList's CheckedItemPosition to be 0, and then picks the given row. Waiting for row 0 first still makes sense for any target row, because the first page is picked when Settings opens, and I only want to tap once the list is live. The local `find` lambda becomes a private Find method so both scenarios can use it. PickDeutsch should behave exactly as before, just with the shared calls.

The new driver method opens row 4 and waits for OperatorIDTxtBx to exist. It then queues a "type OperatorIDTxtBx OP-7" touch and two backs. The two backs are meant to leave the settings page and then the settings screen. Whether one back is enough on some layouts, such as a tablet master/detail split, still needs a look. If it is, the second back could land on DevicesActivity and leave the app. So the wait condition should require that DevicesActivity is showing. This is unlike PickDeutsch, which loops on back until it sees DevicesActivity. Here I want the exact sequence a user would press, not a loop that could hide an extra screen. I also need to confirm that the touch runner understands a "type <id> <text>" command. If it doesn't, that needs adding on the runner side.

For the check, I'll resolve IUserInfoStore from the container and read GetUserInfo().OperatorID. That needs the Database namespace imported. The value goes into the same WaitFor as the DevicesActivity check. That way a save that lands a moment after the screen change still passes, while a save that never happens times out. The method returns what it last read, so a failure shows the stored value and not just false.

The test itself, UserInfoKeepsTheLastFieldTyped, asserts "OP-7" equals the return value. It should be tied to a job number in the same way as its neighbours. It pins down that the last-typed field survives a back-only exit and reaches the store that the rest of the app reads from. It should not depend on what other User Info fields hold or on which Settings page is open.